The customer page has two bugs. It crashes while loading the announcements count when the customer has no site selected. The credit limit button also rejects or misreads the value in its own field on servers whose culture uses a different decimal separator. The page should load without a site, and saving the credit limit should work the same under any server culture.

When the page fills in the announcement tab title, it calls Int32.Parse(sSite) without checking the string. An empty or whitespace sSite throws a FormatException there, even though a customer with no site is a normal case. I'll pass 0 when sSite is null or whitespace and parse it otherwise. That keeps the GetNewAnnouncementsCount call unchanged. I'm assuming 0 is how that method already reads "no site", which I still need to confirm. sCust is parsed the same way without a guard, but I'm leaving it alone for now.

In btnCreditLimit_Click, the comment already admits the problem. The field is filled with invariant text, but Decimal.TryParse reads it with NumberFormatInfo.CurrentInfo, so the two only agree where the decimal separator matches. Parsing with InvariantInfo makes the read match the write, and I'll update the comment to say so. Tests should cover a blank sSite giving 0 instead of an exception. They should also check that a value like "1234.56" parses to the same decimal under a comma-separator culture such as de-DE.